The language-editor tests cover the Google configuration and "translate all" buttons, but two parts of the editor have no coverage. The first is translating only the selected cells. With one cell selected, a translator window opens. With several selected, the cells are translated in place after a question. The second is the status-bar link to the database file and the error-list button. Nothing confirms that the button turns on after an error is logged, shows the list, and turns off again after "Clear". Tests are wanted so these behaviours stop regressing unnoticed.

The existing Google test in LanguageDialogTests points the configuration country at the local fake service and sets the destination. It then runs ButtonGoogleTranslateAllApplication and checks that cell 1001 reads "Hello". Nothing covers ButtonGoogleTranslateApplication, which works on the selection. That button has two paths. With one cell selected it opens a GoogleTranslatorFrm whose OK writes the result back. With several selected it asks a question and translates in place. I want both paths in the same test because the preferences and fake endpoint are already in place there.

To select cells I need a small helper lambda. It clears the grid selection and then selects column 1 of every row whose first-cell id is in a given list. For the single-cell path the translator form translates on opening, so the modal handler must not click OK too early. It waits until TextTranslated is non-empty and then clicks OK. The button uses PerformButtonClick, since it is a split button. The risk is a fake service that never answers and leaves the test hanging. I give the handler a 20-second deadline so that it clicks OK anyway, and the assertion then fails instead of blocking. Afterwards I record cell 1002 together with 1001. The 1001 value shows that an unselected cell stays untouched. The expected pair is "File/Bonjour", with the translation written into 1002 and 1001 still in French.

For the multi-cell path I select 1002 and 1003 and use the existing Run helper. I assume Run answers the confirmation question, since the translate-all step already relies on it. I expect 1003 to become "Open le file" while 1001 still reads "Bonjour". This pins down that only selected rows change and that translate-all later updates 1001 to "Hello". The odd mixed string probably reflects how the fake service translates word by word. I take it as the service's answer rather than judging it.

The second gap is a new test, LD13_DatabaseLinkAndErrorList. The LinkLanguageFile link label should display db.dataFile. I only read its text, because clicking it hands the file to the shell and I don't want anything launched during tests. The error button starts disabled. I add an error through ErrorListMgnt.AddError using a "title|detail" string. The editor enables the button from a timer that ticks every 5 seconds, so I pump Application.DoEvents with short sleeps for up to 8 seconds. Waiting for a fixed time would be slower and flakier than polling the Enabled state.

Clicking the button should show an ErrorForm. In the modal handler I read columns 2 and 3 of DataGridError into a joined string, press Clear_Button and let the form close. I still need to check that those column indices really hold the title and detail and that Clear closes the form. After the form returns, the button should be disabled again without waiting for the timer. If it only updates on the next tick, the final state check needs a look.

The assertions pin four things. The link text equals the data file path. The list shows exactly "LD13 probe|the detail", which assumes the list started empty in this fresh run. The button states go "False/True/False". The Google test gains exact expectations for both selection paths. No production code should need to change unless these expectations expose a bug.